Albums submitted with a culture whose name is not plain "language-COUNTRY", such as "zh-Hans", lose their culture when looked up again, because a country is read from the wrong part of the name. The culture should come back unchanged, so script-tagged and region-coded cultures can be used.

DMRCountryFromCulture assumes every culture name has the form "ll-CC" and, past the guard for null cultures and short names, takes the two characters at positions 3 and 4. That only works when both the language and the country have two letters. For "zh-Hans" it packs "Ha" as if it were a country. For "es-419" it gives "41", and for "zh-Hans-CN" it takes "Ha" instead of "CN". A three-letter language such as "fil-PH" would give "-P". The reverse conversion then probably rebuilds a wrong culture, or one it cannot resolve.

I'll take the subtag after the last hyphen and use it only when it has exactly two characters. Anything else returns 0, which the reverse conversion already treats as no country. The existing guard for null cultures and names under five characters stays. I'm keeping it name-based rather than going through region objects, because the packing works on raw characters anyway.

I still need to check that the language part survives a zero country on the way back. The submit/lookup test should set "zh-Hans" on the first album and assert that Culture.Name comes back as "zh-Hans" after Lookup.